The unit of setpoint 4 (io_sp_04_unit) is mapped into the index 170 record as if it sat at offset 4, right after the setpoint float. On the device the unit is its own parameter at index 171. As a result, reading or writing the unit touches the wrong bytes, and the unit shown for io_sp_04_value is wrong. The mapping and its doc comments should match the device.

Right now io_sp_04_unit carries CommunicationConfigPROFIBUSSlot(33, 170, false, 4). That places it inside the record that io_sp_04_value reads at offset 0 of index 170. The comments on both fields repeat this picture: one record holding the float at offset 0 and the unit at offset 4. That is not how the device lays it out. Index 170 holds the float and its status, and the unit is a separate parameter at index 171. So offset 4 in the 170 record is probably status bytes, not the unit code. Writing the unit there would damage that record. Reading it gives io_sp_04_value a nonsense DynamicUnit through its dependency.

The fix is to point io_sp_04_unit at slot 33, index 171, with no offset. I'm using the same three-argument form the other standalone parameters probably use. I'm not moving the unit to some other offset within 170, because the device has no unit member in that record. io_sp_04_value stays at index 170, offset 0. Its DynamicUnit key still matches io_sp_04_unit's label key and its Dependency path still points at io_sp_04_unit, and I'm not renaming the field, so that link keeps working. Both summaries need rewriting so the "shares index 170" claim is gone.

A test should check that io_sp_04_unit reads and writes index 171 as its own parameter, and that io_sp_04_value's unit follows it. It should also check that a unit write leaves the bytes of index 170 untouched.